The host-run test still expects the loader to report that the add-in file is missing. The real add-in now ships beside the loader, so that expectation is out of date. The test should check what actually happens at startup: the add-in loads, its OnStartup fails because WPF's PresentationCore cannot be resolved, and the host carries on.

Today the test asserts "OnStartup threw FileNotFoundException: The add-in file is missing." Its comment says this holds only until part 006 is installed beside the loader. Now the add-in is deployed next to it. The loader finds BrasaVan.dll and starts it, and OnStartup fails because it needs WPF and the host cannot resolve PresentationCore. The FileNotFoundException message changes to "Could not load file or assembly 'PresentationCore". I match on that prefix only, so the assembly version and token that follow don't make the test brittle.

The other checks stay as they are: exit code 0, five "Result: Succeeded" lines, the added-members summary and the overrides line. Together they pin down that a throwing OnStartup doesn't stop the host. I also update the comment so it explains the WPF dependency and no longer refers to a missing file.